The banner ad's click and load-failure log messages say "Rewarded video" even though they come from a banner. This misleads anyone reading the logs while debugging ads. The click and failure messages should name the banner ad, as its other messages already do.

The banner's CacheLogs builds every log string once, up front, from _adId. The show, shown and hide messages already say "banner". The click and fail messages say "Rewarded video for ad id ... did get clicked" and "... failed to load", and a comment admits the mismatch. The cause is most likely text copied from the rewarded video code and never adapted. A banner click or failed load therefore shows up in the log as a rewarded video event, which sends whoever reads it to the wrong ad type.

The fix is to make both strings read "Banner ad for ad id ...", the same wording as _isShownLog, and drop the comment. I keep the rest of each sentence so the messages still describe the same events. Nothing else in this class changes. A test can create a banner, raise its click and failure events for the matching ad id, and assert that the captured log lines begin with "[FancyAds] Banner ad for ad id".